The SimpleGraphic geometry code is full of misspelled names: "Tow" for "Two" in the SGGeometryMath helpers, Expend, Oran, mim, and loop variables like _node that look like fields. These make the API hard to read and search. Clean up the spelling across the library without changing behaviour.

In this shape class, LoadFromXml walks node.ChildNodes through a local called _node. The underscore prefix is what the codebase uses for fields, so the local looks like member state when it isn't. I'll rename it childNodes. The point-in-polygon test counts crossings by calling SGGeometryMath.CalTowLineInsertPoint on each edge and on the closing edge from this[0] to this[Count-1], and returns false when the count is even. That logic stays exactly as it is; only the call site needs the corrected name CalTwoLineInsertPoint.

Because the renames are public members, every caller must move in the same step or the build breaks. That covers CalTowPointDistance in the ellipse code and CheckTowPolylineIsIntersect, plus Expend becoming Expand on the envelope, OranEnvelope becoming OriginalEnvelope, and LoadGeoemtryForElement. I'll search the whole solution for each old name, including interface declarations. I won't leave obsolete aliases behind, because that would keep the typos in the API. Nothing behavioural changes, so a clean build plus the existing point-in-polygon and XML-loading tests should be enough to confirm it.